The shield logic in StatsScript uses a misspelled name, "inuverable", for both its flag and its coroutine. The same misspelling appears in a comment. It reads as a typo and makes the code harder to search and understand. The names should read "invulnerable" everywhere, with no change to how the shield behaves.

Right now, when Died() runs and the player holds the playerName + "_unlockedShield" pref, it starts the Inuverable() coroutine. That coroutine deletes the key, sets the inuverable flag, tints the top's material red, waits 1.5 seconds, restores defColor and clears the flag. The flag is set before the first yield, so the same call's check returns early. Only the names are wrong. I'm renaming the private field and the private coroutine to invulnerable / Invulnerable and fixing the comment so it matches. Ordering, timing and the PlayerPrefs key all stay exactly as they are.

Both identifiers are private and the coroutine is started with a method reference, not a string, so the rename probably doesn't reach outside this class. I'd still grep for any StartCoroutine("Inuverable") or reflection use. There is also a risk in the field being named like the method, but C# disallows that only for same-named members, and here they differ in case, so it's fine. Other files are getting similar cleanup renames. A test should confirm that the first death after unlocking is still absorbed and the key is consumed.